The technology classes mark "no fixed output set" by storing a bare -1 in the fixed-output field and comparing against it everywhere. Some checks write it as -1.0 and others as -1. This makes the code hard to read, and any future change to the sentinel risks missing a spot. The derived transport technology repeats the same literal. I want that meaning spelled out once and used consistently, with behaviour unchanged. While in this area, I also want a few confusing local names cleaned up and a redundant cast dropped. Nothing a user sees or any model result should change.

Right now the fixed-output field starts at -1.0 in the field initializer and again in the constructor that takes a year. Its meaning, "this technology is not fixed output", only shows through scattered comparisons. These include the calibration conflict check that logs "Cannot calibrate a fixed output Technology. Turning off calibration.", the zeroing of share weights, and the vintage interpolation guard. They also include IsFixedOutputTechnology, IsAvailable, the share calculation, the production assertion, and the shareweight-reset branch during calibration. Some of these compare against -1.0 and some against -1. Because C# promotes the integer literal to double, they all mean the same thing. But a reader has to confirm that each time, and the intent is never named.

The fix is a single named constant for the "unset" value. The field initializer, the constructor reset, and every comparison will use it. The derived transport technology has its own production assertion against -1, and it has to switch to the same constant. Other subclasses probably test the same sentinel, so I'll search the rest of the technologies for `_fixedOutput` next to -1 before I call this finished. I considered a nullable double or a boolean "has fixed output" flag. Either would be more explicit, but it would change parsing, interpolation between prevTech and nextTech, and whatever serialisation reads the field. A named constant keeps the stored value and all arithmetic exactly as they are, which is the point of this cleanup.

One thing I must not touch is the lifetime sentinel. `_lifetimeYears` also uses -1 for "unset", and the vintage code interpolates the fixed output only while the lifetime is still -1. That is a different quantity. Folding it into the fixed-output constant would tie two unrelated meanings together, so those literals stay as they are. The interpolation itself is unchanged. If both neighbours carry the default value, the result is still that same value, because the constant is numerically identical.

In the same spirit I'm doing some small readability fixes. The lifetime-counting loop uses a local called yearActiveActive, and I'm renaming it to yearActive. Logic and bounds stay the same: it still stops at modelTime.MaxPeriod or at Year plus LifeTimeYears. In the parameter definitions, the lifetime value is cast to double before it is assigned, and I'm dropping that cast. Nearby assignments like ShareInSubsector go in without one. I still need to check the declared type of ParameterDef.Value, though. If it is double, the implicit conversion makes this harmless. If it is object, the boxed type would change from double to int, and anything reading it would need a look. In other files I'm renaming a local `prefix` to `category`, since it feeds Category, and `temp_period` to `targetYear`, since it holds a year.

On edge cases: the sentinel is compared with exact floating-point equality. That is fine because -1 is exactly representable, though the vintage interpolation does compute the field from its neighbours. The one risk is a parsed input that literally equals the sentinel, which would read as "not fixed". That is how the code already behaves, and I'm not changing it here.

Tests should pin down the existing behaviour. A freshly built technology reports IsFixedOutputTechnology false for a new-investment period and is available when its share weight is non-zero. A technology with a fixed output set has its share weights forced to zero, has any calibration value dropped with the error logged, and is reported as fixed. Production with a non-zero variable demand on a fixed technology still trips the assertion, in both the base and transport classes. Vintage interpolation between two fixed neighbours still gives the linear value while the lifetime is unset.